The HPT, iWand and uCOMM bench test windows and the admittance tool open from the user terminal without any connection to the MP database. This means they cannot read from or record to it the way the rest of the terminal does. When these tools are launched, they should get the terminal's database connection so that results and lookups go through the same client.

Right now the handlers that open CHPTBenchTest, CiWandBenchTest and CuCOMMBenchTest pass m_PortConnections and a literal null as the second constructor argument. CAdmittanceTool likewise gets false, null and bPortInUse. Each tool is only rebuilt when its field is null or its window is not Visible, so every fresh instance starts without a database client. The terminal probably already has m_MPDBClient, but it is not being handed on. Anything inside these tools that uses the client is either skipped or fails on null.

The fix is to pass m_MPDBClient wherever null is passed today. I leave the rest of each handler alone: the reuse check, the Thread.Sleep(800) before the iWand tool, and the bPortInUse computation. I am not having each tool open its own connection, because sharing the terminal's client keeps one session. The client's type appears to come from the TCX namespace, so two other files, one of them another part of the CUserTerminal form, need a using TCX directive.

Two things still need a look. The tool constructors must accept the client's type. It is also worth checking how the tools behave if m_MPDBClient is itself null or not yet connected when a handler runs. A test should pin down that each tool, when opened, holds the same client instance as the terminal.